The project still refers to the physics engine's core namespace as `ixdedor` in its `using` directives and in qualified names such as `Uuid`, `Vec3`, `Frame` and `ConfigSingleton`. The engine's core namespace is `agx`, so these references need to point there. Otherwise FMI export, scene export and simulation setup cannot resolve the engine types they depend on.

This file generates each FMI variable's UUID by calling `ixdedor.Uuid.generateFromString` on the export UUID of the first custom wrapper. It also imports `ixdedor` at the top. The other engine namespaces already in use, such as `agxCollide` and `agxCFG`, follow the `agx` naming. That strongly suggests the core types belong under `agx` and that `ixdedor` is a stale name. The fix is a plain rename. I don't want an alias `using ixdedor = agx;`, because it would keep the unclear name alive and hide the real dependency.

The same rename has to go everywhere the old name appears. That includes the axis and curve XML export, the simulation setup code that uses `ConfigSingleton`, `Vec3`, `SPDMatrix3x3` and `RigidBody`, the render-data and BIP export code, and the tests that compute body UUIDs. The UUID logic itself stays the same: it is still generated from the same export string, so identifiers should stay stable across exports. A test should compare an exported variable's `targetUuid` against `agx.Uuid.generateFromString` of the body's moniker-derived id. A full build should confirm that no `ixdedor` reference is left.